Recording through the MCI wave device ignores the configured recording settings. Bits per sample, sample rate, channel count and format tag come from the recording parameters, but they are not applied to the device that actually records. Failures are also ignored: if opening the device or applying a setting fails, the method can still report success, or it can leave the device open. The device should record with exactly the requested format and report a real failure.

Today the method sends the "set wave …" commands before anything is opened. It then opens a new WAVEAudio device under the alias "movie" and records on that alias. The settings are addressed to "wave", not to the alias, and they go out before the device exists, so the recording probably uses default settings. The spelling "bitpersample" also looks wrong next to "bitspersample". Every return code except the one from "record movie" is thrown away. So a failed open or a rejected setting goes unnoticed, and the method can report success for a recording in the wrong format.

My fix opens the device first and returns false if that open fails. I then send each set command to the "movie" alias, spelled "bitspersample", and OR their return codes together. I start recording only when all of them report zero. If any setting fails, or record itself fails, I send "close movie" so the alias is not left open, which would probably make the next open fail too. I keep the existing try/catch and the tresult flag. A test should check that a requested mono or stereo format and sample rate show up in the saved file. It should also check that an unsupported setting makes the method return false, and that the method can be called again afterwards without an alias clash.